The SIRIUS plant configurator test builds its motor starter protector factory by constructing the SIRIUS factory plugin by hand. It passes roughly a dozen constructor arguments and registers the configuration wizard service with a long explicit argument list. This setup is brittle and copied across several test projects. It also skips the real path the plant creator uses, which is the device factory service. The test should get its factory the way the product does, asking the device factory service for the "MotorStarterProtector" type. That must still work without any WPF dialog or popup service in the test container.

Today the plant data test builds a program container and registers IInfoWaitingPopUpService with a null dialog service. It then registers IConfigurationWizardService through an InjectionConstructor that spells out eleven arguments, with nulls standing in for the navigation manager and dialog service. For the factory it news up SiriusFactoryPlugin directly, hands it another long argument list with two nulls, and calls GetDeviceFactory(graph, "MotorStarterProtector"). The class summary explains why: 003's DeviceFactoryService resolves every device factory plugin in the container. Each plugin takes 007's dialog or 021's popup service, and those constructors name WPF types. So the test avoids the service and reaches into one plugin.

That workaround has two costs. It does not exercise the path the summary itself describes, where SiriusPlantCreator creates the device through the factory service. And the same wizard-service registration is repeated almost verbatim in the SIRIUS configurator's contactor test. Any change to ConfigurationWizardService's or SiriusFactoryPlugin's constructor therefore breaks several tests in the same tedious way.

The better fix is to make the plugins resolvable without WPF. Then the test can simply call container.Resolve<IDeviceFactoryService>().GetFactory("MotorStarterProtector", graph). I want a shared helper in tests/Shared/FactoryPlugins.cs, exposed as FactoryPlugins.RegisterWithoutWpfServices(container). It registers the wizard service and the device factory plugins with their WPF-typed dependencies left out. Putting it in the shared test project lets the SIRIUS configurator test use the same call in place of its own wizard-service registration. I considered keeping the direct SiriusFactoryPlugin construction and only moving its argument list into a helper. That still bypasses the factory service, so it buys nothing about the real creation path. Writing the argument lists once is what I want.

Order matters. The SIRIUS model takes the waiting popup from the locator, so IInfoWaitingPopUpService must still be registered with a null dialog service before the helper runs and before anything resolves the products or graph. I keep that registration in the test and update its comment. I also need to check that whatever the helper registers doesn't replace that popup registration. That probably depends on how the shared file resolves the popup for the plugins it builds. The test's using directives shrink a lot. Locale, services, resources, text, component model, messaging and the SIRIUS factory namespace are no longer needed. Cyravex.Base.Prism.SelectionTool.DeviceCreation comes in for IDeviceFactoryService. I rewrite the class summary to say the device is created through 003's DeviceFactoryService and to point at the shared file for why no WPF services are involved.

The contactor test in the SIRIUS configurator project gets the same treatment. Its comment should point to the shared file for the wizard service while still noting that the popup gets no dialog service. Its now-unused usings go as well. I still need to confirm that every test project that links tests/Shared compiles against the plugin types the helper names. Otherwise the helper would drag in unwanted references.

The assertions stay as they are. The chooser must still return "3RV2011-1BA10". The device created as "MotorStarterProtector_1" must end up with exactly that article, read back through graph.GetArticles. Passing now also shows that the factory service can be resolved in a container without WPF services. It also shows that it routes the "MotorStarterProtector" type to the SIRIUS factory, which is the new guarantee I care about.